The armor script's private durability field is misspelled "Durablity". The spelling turns up in Awake, where the value is read from Game_Manager.ArmorDurability, and in every threshold check in the hit logic. That makes the code harder to search and read. I want the field spelled correctly everywhere it is used. The debris spawn also carries a redundant cast after Instantiate that should go. Behaviour must not change: same sprite swaps at the same hit counts, same break point, same debris. This is purely a readability cleanup.

The field holding this piece's durability is declared as "Durablity". Awake fills it by looking up gameObject.name in Game_Manager.ArmorDurability. The hit handling then compares ImpactCounter against it three times. The first check swaps to the "_1" sprite when the counter is at least half the durability but below it and the current sprite is "_0". The second swaps to "_2" when the counter equals the durability and the current sprite is "_1". The third calls ReactivateCollider once the counter exceeds it. The misspelling is only cosmetic, but it makes searching for "Durability" miss this field, and it reads badly next to the XML docs.

I'm renaming the field rather than adding a properly named alias. An alias would leave two names for one value. The field is private, so the rename stays inside this class. I still want to search the project for the old spelling in case something reaches it by name, such as reflection or a SendMessage-style string. That's unlikely for a private float, but worth a quick look. A serialized name isn't a concern here because the field is neither public nor marked SerializeField, so renaming it loses no inspector data.

In ReactivateCollider, the debris is created with Instantiate(gameObject, position, rotation) followed by "as GameObject". Passing a GameObject to Instantiate already returns a GameObject through the generic overload, so the cast does nothing. I'm dropping it, and ArmorDebris stays typed as GameObject. The following lines disable the debris clone's Collider2D and manager, and I'm leaving them as they are.

Every comparison keeps its exact operator: >= and < for the first swap, == for the second, > for the break. That way the hit counts in the doc comment still hold. A test should pin down the sprite sequence for a known durability. With durability 4, "_1" should appear at hits 2 and 3, "_2" at exactly 4, and the object should be destroyed at 5. The test should also check that the debris clone has its collider disabled. Compiling cleanly already proves no reference to the old name is left in this file.